Across the data-access layer, the property enums name the audit-stamp fields ASDate, ASTime, ASUserId and ASOrgId. On the data objects, however, these values live on an AuditStamp member as Date, Time, UserId and OrgId. Because the enum names don't follow that structure, the column mappings and parameter binding read awkwardly, and the names can't be matched mechanically to the AuditStamp sub-properties. The audit-stamp enum members should be renamed to reflect that nesting, consistently for every entity, including the EmpDeductSumLY data-access code, without changing which columns or values are used.

The EmpDeductSumLY data-access code has two switches over EmpDeductSumLYProperty. The first maps each property to its column name, so ASDate gives "dtASDate", ASTime gives "tmASTime", ASUserId gives "sASUserId" and ASOrgId gives "sASOrgId". The second builds a parameter from theDho, and for these four it reads theDho.AuditStamp.Date, .Time, .UserId and .OrgId. The enum names flatten a nested property path. Other entities follow the same pattern, including InvLot, Employee, ReceiptHeader, TaxCode and Deposit. Naming the members AuditStamp_Date and so on makes the owner/member path explicit, and it stays consistent with how the other entities' enums are renamed.

The fix here is only the case labels. The column strings and the DbType choices (DateTime for date and time, String for the ids) stay the same. The Size taken from the string length also stays the same. I am keeping the existing comment noting that a null UserId throws and an empty one gives size 0. That behaviour is untouched, and I won't change it as part of a rename. I'm not adding an alias or keeping the old enum names alongside the new ones, because duplicate members in a switch would be confusing and leave two spellings in circulation.

The rename has to happen in lockstep with the EmpDeductSumLYProperty enum definition, which lives elsewhere. Any remaining reference to the old names will fail to compile, so the build itself catches misses. I'll still search for any string-based use of the old names that the compiler can't see. A test should confirm that each AuditStamp_* value still maps to the same column name and binds the matching AuditStamp field with the expected DbType.